When the player taps "restore purchases" in the Option screen and there is nothing to restore, the game just stays on the Option screen, as if nothing happened. A finished restore, even an empty one, should return to the main menu like a successful one does. Only a real error should keep the player where they are.

Right now the restore controller treats only RestorePopup.Status.RestoreSuccess as success. Every other status, including Non and NotNeedRestore, goes to onNotRestored. So "nothing to restore" is handled the same way as a failure, and the Option screen stays put. The real difference is between the restore having finished and the restore having failed. I'm renaming the callbacks to onFinished and onError and sending Non, NotNeedRestore and RestoreSuccess all to onFinished. I prefer that to adding a third callback, because callers only need to decide between moving on and staying. Whatever the Option screen passes as these callbacks probably needs a check, so that finishing really goes to MainMenu.

Tests follow the new meaning. The shop restore test should expect finished to be true and error to be false when there is nothing to restore. The Option test should click RestoreItemButton and expect MainMenu with no server requests. Then it reloads Option and checks that Escape still goes back to MainMenu.